The store-app marker converter stores each result in a throwaway local before returning it, in both directions. That adds noise to a very small class. It should read more plainly, and its behaviour must stay exactly as it is: "〇" for the store app name and blank otherwise.

In both Convert and ConvertBack, the code evaluates a ternary, assigns the result to a local string v and returns v straight away. Convert gives "〇" when the incoming value equals CommonCls.CUR_UWP_PROGRAM_NAME and "" otherwise. ConvertBack gives CUR_UWP_PROGRAM_NAME for "〇" and "" otherwise. The local adds nothing, so I return the ternary directly. I am not reworking the comparison itself. The (String) cast and the == comparison stay as they are, so a null value still compares as unequal and yields "". A non-string value would still make the cast throw, exactly as it does now.

Nothing outside these two methods should need to change, because the signatures and the results are identical. The other files in this change probably get similar cleanups, and I should check them on their own. A test should pin down both directions: the store app name maps to "〇", any other name or null maps to "", "〇" maps back to the name, and anything else maps back to "".